When VeeResolver is constructed with a runtime name that has uppercase letters, such as "HostRun", assembly requests for names that begin with that runtime name are never resolved. Matching against the runtime name should ignore case, the same way it already does for the requested name.

The AssemblyResolve handler lowercases args.Name into s. It then checks whether s starts with m_veeRunNameWithoutExtension, using IndexOf(...) == 0. The constructor stores that name exactly as the caller passes it. If a caller passes "HostRun", the lowercased request "hostrun.xmlserializers" can never begin with it. The handler then falls through and returns null, so resolution fails. The existing comment even admits that this prefix only matches when it is given in lowercase.

The simplest fix is to lowercase the name once in the constructor, so both sides of the comparison are lowercase. I prefer that to a case-insensitive IndexOf call in the handler, because it keeps the handler's comparisons uniform. The vee2net prefix presumably is already lowercase; that is worth a quick look. I'll rewrite the comment to say any case now matches. The test should build the resolver with "HostRun" and check that it resolves a request for a differently cased name like "hostrun.XmlSerializers".